Several names in the controller daemon are misleading or unclear, and they make the code harder to follow. The command dispatcher is called ExecuteScriptCommand even though it handles every client command. The waypoint result in the GETWP reply is held in a one-letter variable. A few related names elsewhere in the daemon have the same problem. I want names that say what these things actually are, so readers and reviewers can follow the request path without guessing. Runtime behaviour and the protocol replies must stay exactly as they are.

When a command line arrives, the receive handler passes the parsed CommandInfo array to ExecuteScriptCommand. It switches on CommandInfo[0], and if the call returns false the caller sends BADREQUEST + COMMANDS and clears Info.CommandBuild. Nothing about it is specific to scripts, so the word "Script" makes people think there is a second, non-script dispatch path. I'm renaming it to ExecuteCommand and leaving the signature as it is: SourceID, CommandInfo and the EndPoint. The method is private, so the only caller should be the one in the receive loop. A project-wide search still needs to confirm that nothing else refers to it by name, for example through reflection or in comments.

In the GETWP async reply, the PositionInfo that ReadPositionAsync returns is named g. I'm renaming it to waypoint everywhere it appears: the PosMode checks that map IGNORE to "I" and PUSH to "R", and the long SendData string. The reply must not change. That means the "GETWP:" prefix, the field order, the colon separators, the "0.0" formatting with CultureInfo.InvariantCulture for Endpos, Speed and Accel, and Successor1 and Successor2 at the end all stay exactly as they are.

I'm tidying the same kind of naming in the neighbouring classes at the same time. The SockedLock typo in TCP_Client becomes SocketLock, the async callbacks get Callback names, and Program's dll field becomes daemon. This is a pure rename, so no new behaviour needs a test. The useful checks are that the project compiles and that an existing or quick manual check shows GETWP replies and BADREQUEST replies to unknown commands are byte-for-byte the same as before.